The test host's command runner has no way to make the dino jump, so tests must call the dino controller directly rather than going through text commands. The screen dump also says nothing about where the dino is or which way it faces in the playable levels. Scripted runs need both the jump command and the dino's position and heading.

Right now `Host.Run` splits a command into words and dispatches on the first one: tap, drag, touch, pref and so on. Nothing triggers a jump, so the city jump test reaches into `DinoController.myScript.JumpFromButton()` itself. I'll add a "jump" case that calls the same method. That way the test drives the game through the same text interface as every other input, and an outside script can do it too. `Show()` only prints the scene name and the active GUIText and picture objects. A reader of the dump can't tell where the dino is.

I'll print the dino's position and its y Euler angle as a whole number, formatted with InvariantCulture like the other parsing in this file. I'll only do this when the loaded level is City_Theme or Forest_Final. Menus probably have no `DinoController`, so reading `myScript` there would likely fail or be stale. The jump case has the same concern, but it only runs when a script asks for it. In the city tests I'll route the three jumps through `Host.Run("jump")` and check that the velocity results don't change. I'll also confirm that touching electric boxes twice leaves Text_Score at 15.